When a DataGridView is exported to Excel on a machine whose culture uses a decimal comma, such as Vietnamese, a mark like 18.5 is written with the "#,##0" format. Excel then shows it as a whole number. Fractional numbers should keep two decimals whatever the current culture.

In ExportToExcel, numeric columns (Int, Int32, Decimal, Double, Single) get "#,##0.00" only when range.Value.ToString contains a period, and "#,##0" otherwise. ToString formats with the current culture. Under a culture whose decimal separator is a comma, 18.5 becomes "18,5", so the test fails and the value loses its decimals in the sheet. I'll test for CurrentCulture.NumberFormat.NumberDecimalSeparator instead of a hard-coded ".", because that is the separator ToString actually emits. I'm leaving the detection text-based; checking whether the value is integral would mean converting each numeric type. Whole numbers still get "#,##0", since integral values produce no separator. The comment that mentions a period needs rewording as well.

For the test, I'll add a case to ClassListTests. It builds a grid named grdDiem bound to a Double column holding 18.5, exports it with Hien_thi_tien_trinh = False, and reopens the file with EPPlus. It asserts that cell (2,1) has the format "#,##0.00". This pins the case where the value has decimals, whatever the test machine's culture.